This voice-mode view model no longer builds against the current recording library. Its import of `RecordManaged.RecordManger` is rejected, and the audio device-type names it uses do not exist. It should compile again and still enable the microphone and system-sound modes only when such devices are reported.

Right now the file imports `RecordManaged.RecordManger` with a plain namespace `using`. Elsewhere in the project `RecordManger` is used as a type holding nested `AudioType`, `VideoLevel` and `StatusType`, so it is probably a class and a plain `using` of it fails. A `using static` brings its nested types into scope, so the bare `AudioType` references keep working. I prefer that to writing out `RecordManger.AudioType` on every line, though that would also work. The enum members `AudioInput` and `AudioOutput` do not exist in the library. Its input kind is `mic` and its system-audio kind is `system`, so `checkAudio` maps to `mic` and `checkOutput` maps to `system`.

The logic stays as it is. A kind counts as present only when the first device of that type has a non-null name, and the camera check still reads `GetCameraDevices().Count > 0`. Other code must move to the library names in the same step: `VideoLevel.Low`, `Normal` and `High`, `StatusType.stoped`, and the `dwStateMask` argument name. A test should pin down three cases. A list holding only a `mic` device enables audio but not output. A list holding only a `system` device does the reverse. A device whose name is null counts as absent.